The Islands scene has no test showing that pressing Escape goes back to the Home scene. If that behaviour breaks, nothing catches it. The scene tests should confirm that Escape returns the player to Home, so the back-navigation keeps working.

In IslandsTests, the test Islands_DragAndCoordinatesKeepTheMapWithinItsBounds starts a player in Islands for Game1. It drags the Content under Canvas/Scroll View/Viewport, types coordinates into the Button_Find input fields, and checks the clamped localPosition and the Y field text. It never checks what Escape does in this scene. The Escape-to-Home path ("backtohome") is probably wired on the scene's controller, but nothing guards it.

I could write a separate fact just for Escape. But this test already has a player in Islands, and its end state is a good place to press the key. So I'll extend the test and rename it to ...AndEscapeGoesHome, which says what it now covers. After the last position assertion I'll run "key Escape" and assert that SceneManagerName() returns "Home". Putting the check last means the earlier assertions still run against the Islands scene. No production code needs to change for this.